After the quote list re-initialises its vertical scrollbar, for example after new data loads, the first user scroll moves the grid by the wrong amount. That delta is measured from the last user-driven position and not from where the scrollbar now sits. Scrolling should move the grid only by the distance the user actually drags or clicks, measured from the re-initialised position.

InitVerticalScrollBar detaches vScrollBar_ValueChanged, sets Maximum, then Value, then LargeChange, and reattaches the handler. That keeps the programmatic change from moving the grid. But oldValue is left as it was, and the handler probably computes its scroll delta as the new value minus oldValue. So after a re-init the first user scroll uses a delta that includes the jump the code made itself, and the grid moves too far or the wrong way.

The fix is to set oldValue to vScrollBar.Value before reattaching the handler. I read it back from the control instead of copying the value parameter, because the control may hold a different value than the one requested. The XML doc comment needs to say oldValue now tracks the value set here. A test should re-init at a position different from the last user scroll, then do a small user scroll. It should check that the grid moves only by that small step.